Every authenticated request pays for a default-language lookup before its session token is checked, even when the session turns out to be valid. The lookup should happen only when a session is refused. A refused request should still get the "InvalidSession" message in the user's resolved language.

Today the service-interface ValidateSession calls GetDefaultLanguage(poRequest.UsrId, null, poRequest.LanguageId). It builds ServiceBaseBL with the resulting LanguageId, and only then does ServiceBaseBL.ValidateSession query USR_SEC_SessionGet. So the language is resolved on every request, but the only thing that uses it is the localized "InvalidSession" message, and that message appears only when the query returns no rows.

I plan to build ServiceBaseBL with the raw request LanguageId. Inside ServiceBaseBL.ValidateSession, in the branch that finds no session, I reassign LanguageId from GetDefaultLanguage(pUsrId, null, LanguageId) just before base.GetString runs. This depends on GetDefaultLanguage being reachable from ServiceBaseBL and on LanguageId being settable there. Both still need a look, and I also need to confirm that GetString reads LanguageId at call time. A null or empty request LanguageId should still fall back through GetDefaultLanguage as it did before. A test should assert two things. A valid session does no language lookup. An invalid session throws PermissionDeniedException with the message in the user's default language.